The hint screen code keeps two "already created" flags for its web views and has two ad-positioning methods, but their names don't say which belongs to which. One flag and one method just carry a trailing "2". Readers have to trace the call sites to work out that one set is for the paper hint and the other for the question hint, and it is easy to flip a flag or call the wrong positioning method. Please give them names that say which hint screen they serve. Behaviour must stay exactly the same.

In the Hint class there are two static booleans, webviewInited and webviewInited2. The paper-hint path checks webviewInited before adding the "HintPaper" web view ad once. DisplayQuestionHint checks webviewInited2 before adding "HintQuestion". DisplayQuestionHint also starts by calling SetAdPosition2. A comment notes that SetAdPosition2 differs from its sibling only in the icon offset: -368 instead of -356 for the "IMobileIconAd" Move call. None of this is wrong at runtime. The problem is that the suffix "2" carries all the meaning. Nothing in the names ties the flags or the method to the paper or question screen.

I'll rename by role: webviewInited becomes paperWebviewInited, webviewInited2 becomes questionWebviewInited, and SetAdPosition2 becomes SetQuestionAdPosition. I could merge the two positioning methods into one that takes the offset, since the comment says the offset is their only difference. But that changes call shapes and goes beyond a naming fix, so I'll leave it for now. The method without a suffix keeps its name for the same reason: renaming only the "2" variants is enough to make the pairing clear.

Other code has to move with the renames. The comment that mentions SetAdPosition2 by name must now say SetQuestionAdPosition, or it will point at a method that no longer exists. The flags are private, so their renames stay inside this class. SetAdPosition2 is public, though, so I still need to search the project for outside callers. Any I find must switch to the new name, or the build breaks. The "HintPaper" and "HintQuestion" keys, the URLs, and the sizes all stay as they are.

There is no new logic to test. What matters is that behaviour doesn't change. A test should check three things. The question web view is added only on the first DisplayQuestionHint call and reloaded after that. The paper web view gets the same once-only handling. The icon ad ends up at -368 on the question screen and -356 on the other path. A clean build also confirms no call site still uses the old method name.